In HE7 projects, asking to show the time series of a manhole or pipe from the loaded result does not show its curves. Users want that request to open graphs over time: water level for a manhole, flow and velocity for a pipe. If the result database has no curves for the element, the request should be reported as an error.

This result manager already overrides OpenTimeSeriesViewer, since the result viewer is the time series viewer for HE7 projects. It does not override ShowTimeSeries, though, so asking for one element's curves never reaches the HE7 result database. I'll override ShowTimeSeries and pass the work to a separate workflow class. It opens the current result's database, reads node or edge curves depending on the description's ObjectClassName ("Manhole" or "Pipe"), and builds one graph per quantity through GraphCreator. Keeping that code out of the manager keeps the override small and lets the manager hand over just the Structure.

Edge cases: an empty or null id means the tool found no element, so I return without doing anything. If the element has no rows, or its class is neither Manhole nor Pipe, no curves are collected, and the workflow throws an InvalidOperationException. That surfaces to the caller instead of silently showing nothing. Graph names carry the id, the result name and a suffix per quantity, so several graphs for one element don't collide. Tests should check that the manhole graph is named "TS_S1_Regen_WL", that its values come in time order, and that a pipe missing from the database throws.